Placing the follow camera above the car in gameTimer stores each car coordinate in a throwaway local before using it, which makes a simple step noisy. Write the coordinates straight from the car's position so the code is easier to read, with the camera landing in exactly the same spot.

Right now the code reads car.transform.position.x into px, copies follow.transform.position, sets x from px, and writes the copy back. It then does the same for z via pz, and for y via py, which holds the car's y plus 20f. The locals px, pz and py are each used once and add nothing. I'll assign the car's coordinate, or the y plus 20f, directly on the copied Vector3. The same cleanup is going into other scripts that use single-use locals: SmoothFollow, versionGUI, Wheel_Truck_Middle, and the self-alias pattern.

The three separate read-modify-write steps could be merged into one Vector3 assignment. I'm keeping the structure as it is so the edit stays purely cosmetic and the order of writes doesn't change. Each position is still read right before it is used, so behaviour stays the same. A quick check is that the camera still starts 20 units above the car, aligned on x and z.